On the add-news page, if I upload a cover image and then click "Xóa ảnh", both image files are deleted but saving the article still stores the deleted filename. The result is a broken image. After deleting the image, saving should fall back to the default image unless I upload a new one.

The delete-image handler reads the filename from ViewState["AnhDaiDien"]. It deletes the file under images/TinTuc and the copy under images/TinTuc/thumb. Then it shows the upload controls again and hides btn_XoaAnh. ViewState still holds the old filename, though, so the save path probably picks it up. The removed comment says so: Save still stores that name unless a new upload replaces it. The edit page checks ViewState["AnhDaiDien"] for null and otherwise uses "noimage.jpg". The add page's save probably follows the same pattern, but I still need to confirm that.

The fix is to set ViewState["AnhDaiDien"] to null right after the two File.Delete calls. That way the existing fallback applies, and I don't need to check whether the file exists at save time. If the user uploads a new image later, the upload sets ViewState again.

A test should cover this flow: upload an image, delete it, check that both files are gone, save, and check that the stored Anh is "noimage.jpg".